The game-end score popup computes each seat's game bonus using hard-coded 100s for both the winning threshold and the bonus amount. These literals can drift from the game's scoring rules. The popup should take the threshold and bonus from the shared scoring settings, so a rule change reaches every screen.

In the score popup, playerGB and botGB are set to 100 when the seat's round total (playerRT or botRT) is at least 100, and to 0 otherwise. That number means two things here: the points needed to win and the size of the game bonus. The same kind of scoring literals are also being pulled out elsewhere, such as the gin, big gin, undercut and line bonuses and the stock-pile tie count, and they are moving into GRConstants. I am not reusing GinRummyLogic's end-of-game score. I want the popup's threshold and the bonus size to be two separate values, so changing one cannot silently change the other.

Behaviour has to stay the same. The comparison stays greater-than-or-equal, so a seat with exactly the minimum still gets the bonus. GRConstants probably needs MIN_WINNER_POINTS and GAME_BONUS set to 100 unless they already exist. A test should cover round totals of 99 and 100 and check that playerGT and botGT include the bonus only at 100.